Every asynchronous send wrapper, including the S2F45 one, packs its saved attributes (the user callback, upara, the response info and erptr) into a block of unmanaged memory and rebuilds them when the reply arrives. A delegate stored that way is probably not kept alive by anything the garbage collector can see, so the callback can fail or misbehave. Saved state should survive intact until the reply, and be released exactly once.

Today the S2F45 send path copies a TS2F45_attr_save into memory from Marshal.AllocCoTaskMem using StructureToPtr. It passes that pointer to the driver as the user pointer, and the callback rebuilds the struct with PtrToStructure. That struct carries attr.callback, a managed delegate, plus upara. Marshalling turns the delegate into a bare function pointer, and nothing keeps the original delegate reachable while the driver holds the block. A collection before the reply can therefore probably leave the callback invalid, and any field that is not blittable is at risk too. I could patch each wrapper with its own GCHandle, but about a dozen files repeat the same pattern. A shared set in DshLib is cleaner: save_attr turns an object into an IntPtr, load_attr returns the object (hence the casts), and free_attr releases it. Probably these are GCHandle-based, but I need to check that.

The erptr block stays an ordinary CoTaskMem allocation freed with Marshal.FreeCoTaskMem, because the driver writes into it as native memory. Ownership rules stay as they are. When errcode is below zero, no callback follows, so the send path frees both erptr and the saved pointer. Otherwise the callback frees them after invoking attr.callback. Every such pointer must go through free_attr, never FreeCoTaskMem, so I am converting S2F13, S3F23, S7F27, S15F3, S15F13, S15F17 and the rest together. A test should force a full GC between send and reply and check that the callback still runs with the original upara. It should also check that a failed send releases the saved handle.